The main window misbehaves outside a plain Windows setup, and under Mono in particular. The startup disk-space check is hard-wired to drive C. A second instance asking the running one to show itself changes the window from a background thread. Hiding grid properties by reflection throws under Mono. A changed language only reaches the texts and help file on the next change. The About dialog's trace toggle has no effect. I want these behaviours to work on any system drive and under both .NET Framework and Mono. The code must also follow the renamed device-manager state values.

At startup the form builds a DriveInfo for the literal "C" and logs its free space when IsReady is true. That ties the check to one Windows drive letter. On a machine where Windows lives elsewhere, or under Mono on Linux, that drive does not mean anything. I will take the root of the CommonApplicationData folder with Path.GetPathRoot. That gives "C:\" or another letter on Windows and "/" on Unix, and the logged value then describes the volume the program actually uses. One edge needs a look: if GetFolderPath ever returns an empty string there is no root to build a DriveInfo from.

The pipe listener handles pmSetWindowStateNormal by setting Visible, WindowState and BringToFront directly. The callback runs on a thread-pool thread, so these calls touch WinForms controls off the UI thread. That is illegal and shows up as cross-thread exceptions or simply nothing happening. I will wrap the three calls in BeginInvoke with a MethodInvoker rather than Invoke. The pipe thread should not block waiting on the UI, and it goes straight on to close and recreate the pipe anyway. BeginInvoke still needs a created window handle, so a message arriving before the form is shown or after it is disposed would throw. That is worth checking in the listener's error handling.

In the settings routine, Translate is called before CurrentUICulture is set from Config.GeneralSettings. The existing comment even says Translate picks the help file from the culture that is set only afterwards. So every language change is one step behind. I will move the call to after both culture branches, and the comment will say what it relies on.

The property-hiding helper sets the private field "browsable" on a BrowsableAttribute by reflection. On Mono that field does not exist. The value sits in the auto-property's backing field "<Browsable>k__BackingField", so GetField returns null and SetValue throws. I will look up "browsable" first and fall back to the backing-field name. If neither exists the call still fails with a null reference, as it does today. I accept that because it signals an unknown runtime, and a silent skip would leave the property visible without notice.

The device-manager state enumeration's members drop their dms prefix: ConnectingDevices, DisconnectingDevices, Idle, Sampling, SearchingDevices and Unknown. The switch that builds the state text and the empty-grid paint handler have to use the new names. Other references in the project probably need the same update and still need a search. In the About menu handler I will subscribe CalsariaAbout_TraceEnabledChanged to the dialog's TraceEnabledChanged event before ShowDialog, so toggling tracing there reaches the main window. The handler must exist on this form with a matching signature.

A test should pin down several things. Switching language takes effect at once in both texts and help file. Sending the restore message from a second instance shows a hidden or minimized window without a cross-thread exception. SetBrowsable-style calls work on both .NET Framework and Mono. The disk-space log names the right volume on a non-C system drive or on Linux.